The boot-sector parsing code names its offset variable `boSize` and copies through a throwaway `remainingSlice`. This hides the fact that the value is where the boot code begins. The local should say what it means so readers of the FAT parsing code can follow it. Behaviour must stay exactly the same.

Right now the constructor computes 11 plus `BiosParameterBlock.GetBiosParameterBlockSize()` into `boSize`. That is the jump-and-OEM span plus the parameter block, which is the offset where the boot code starts. The name reads like a size of something called "bo" and does not match the comment above it. The extra `remainingSlice` local only feeds `ToArray()`. I'm renaming the variable to `codeOffset` and slicing straight into `Code`, keeping the `buffer.Length != ...` check as it is. That way the case where the buffer ends at the parameter block still takes the else branch, which the comment describes as an empty code rather than a zero-length slice.

This is a naming cleanup only, in line with similar renames elsewhere in the FAT code such as `minimumFatSize`, `rootDirectorySectors` and `offsetMinutes`. No callers change. A test should check that `Code` holds the bytes after the parameter block for a normal sector, and still check what happens when the buffer length equals the offset.